In the logging code, the optional XML-pretty-printing overload of LogMessage calls its flag parameter `reformatXml`. This should be renamed to `reformatxml` in both the ILogWriter interface and the implementing class, so the signatures match the naming used elsewhere in the library. Logging behaviour must not change.

Right now ILogWriter declares LogMessage(string logtext, bool reformatXml), and the class implements it with the same parameter name. When the flag is true, the method tries XDocument.Parse(logtext).ToString() and ignores any parse exception. The one-argument overload just forwards with false. The task is only the parameter name. I am changing it in the interface declaration, the implementation signature, and the single use inside the if check. If I missed any of these, the build would break, or the interface and class would disagree on the name, which makes named arguments confusing.

Parameter names are not part of a C# method's signature, so positional callers are unaffected. A caller that passes the flag as a named argument (`reformatXml:`) would stop compiling, though. I still need to search the solution, including the new files that use the logger, for such calls. No new tests are needed. The existing behaviour to confirm is that valid XML gets reformatted and invalid text is logged as it was passed in.